In the exchange-rate page parser, the StreamReader has the vague name mystr, unlike the Turkish naming used elsewhere, and the comment on the Trim call is misspelled and unclear. Tidy both so the code reads clearly, with no change in behaviour.

Right now, when strm is not null, the code wraps it in a StreamReader named mystr using System.Text.Encoding.Default. It reads it line by line into sLine, trims each line and checks for rate lines where "/TRY" starts at index 3. The reader is closed and disposed after the loop, and then the stream is too. The name mystr says nothing about what is being read. The comment next to Trim ("BaşTak boşluk giderr") is garbled and only hints at leading spaces, when Trim removes both leading and trailing whitespace.

I'll rename the reader to srSayfa and use it in the ReadLine loop and in the Close/Dispose calls. The name follows the sr prefix style and says it is the page reader. I'll also rewrite the comment to say Trim removes both leading and trailing whitespace. I'm keeping the explicit Close/Dispose as it is rather than switching to a using block, so the change stays a pure rename and comment fix. Parsing logic, encoding and dtGK handling don't change, so no new test is needed beyond checking that the method still builds and parses the same page into dtGK.